The dashboard discount card and several presentation attributes and the loader dialog refer to Android resources by raw integer IDs. Those numbers break silently whenever the resource table is regenerated, so the card margins, transition animations and dialog style can end up wrong. They should resolve by resource name instead.

Right now the dashboard control calls Context.GetDimensionPixelSizeOrDefault with literal integers, 2131165670 and 2131165669. It uses them for the collapsed margin when animating the card closed and for the LeftMargin it applies depending on _isExpanded. These numbers are whatever the build happened to assign, and nothing ties them to a named dimension. Adding or reordering resources can make them point at a different value or at nothing, and the "OrDefault" helper would then probably hide the failure. The fix is to use the generated Resource.Dimension constants. By the existing values I take these to be margin_minus_292 for the collapsed state and margin_minus_24 for the expanded one. I'll confirm in the resource files that both exist and match.

The same problem is in the presentation attributes' animation IDs and the CustomLoader dialog theme, so I'll switch those to Resource.Animation and Resource.Style names in the same pass. Behaviour should stay the same. A quick check that collapsed and expanded margins still render correctly is the key thing to pin down.